The scene builder under the Host namespace produces several objects whose structure does not match what their scripts expect. The mine template never gets a miner spawn point, so building the miners fails or lands them in the wrong place. When the goblin's tween finishes, the mine is never told. The mine's remaining fields are never filled in. Some helper effects, buy buttons, and "used" labels sit at the wrong level of the hierarchy, so toggling their parent objects does not show or hide them. The generated scene should be wired the way these components expect at runtime.

Today MineTemplate creates the FloorInfo through Make and then reads mine._minerSpawn.transform to parent the seven miners. Nothing ever assigns _minerSpawn, so that read probably throws, or at best resolves to nothing usable. I'll build the mine as a plain Obj with FloorInfo added, so it uses the same style as the other hand-assembled pieces. I'll also create a "_minerSpawn" child under the mine before the Select runs. The order matters here: the spawn object has to exist before the miners are parented under it.

The goblin tween's onFinished is currently set only to DisableAct. The floor logic probably needs to react when the goblin leaves, so I'll add mine.SiscoSend with += after the assignment. Using += keeps DisableAct on the delegate; a plain = would drop it. I'll end the template with Fill(mine) so the fields I don't set by hand get default objects, the same way it is probably done for other components.

The other problems are all about hierarchy. In CharsManager, charsEff[3] should live under charsObj[3], so the effect follows that helper's active state. On the storage board, _Btn belongs under _btnObj. On each shop board, _Btn, _btnText and _btnForeground go under _btnObj, and _usedText goes under _usedTextObj. I'll start _usedTextObj inactive, so a fresh item doesn't show as used. I'll call SetParent with worldPositionStays false so the local offsets stay as they were built. I'm reparenting rather than creating these objects under the right parent in the first place, because Board and Tap already create them and creating them twice would break the Tap wiring.

A test should check three things. First, the mine has a _minerSpawn whose children are exactly Miner1 to Miner7. Second, the goblin's onFinished calls both DisableAct and SiscoSend. Third, each button, text, and effect has the expected parent, and deactivating that parent hides it. It should also check that _usedTextObj starts inactive. I still need to check that Fill does not overwrite _minerSpawn or _goblin after they are set.